The fake-server test suite doesn't cover two calls that users rely on: reading the electronic cash ledger for a date range, and the public taxpayer search. Nothing checks that a ledger request returns only the entries of the period asked. Nothing checks that a search returns the legal name and principal address of a registered GSTIN. Nothing checks that an unknown GSTIN fails with the portal's error code (SWEB_9035) instead of an empty success. Both need coverage so regressions in the request shape or in response parsing show up.

Today the tests against the local fake server cover the login flow, session handling and the cancel flag. They don't cover `LedgerAPI.GetCashLedgerAsync` or `PublicAPI.SearchTaxPayerAsync`. The session code is changing at the same time. Auto-refresh of an expired token now runs only when `EnableAutoRefreshTokenOnApiCall` is set. The call's `TxnID` is restored afterwards instead of being replaced by a freshly generated one. The `AuthTokenExpired` event is gone. So I want more end-to-end calls going through a logged-in session and checking that ordinary calls still succeed.

For the ledger I seed the fake server with two cash entries. One is dated 10-04-2024 and the other 20-05-2024. I then ask for 01-04-2024 to 30-04-2024. The test asserts success, showing `TxnOutcome` on failure. It also asserts that exactly one entry comes back, with reference CPIN1. That catches both a period that is ignored and a date format that is garbled on the way out. The fake server probably needs a way to hold ledger data per GSTIN and ledger type and to filter it by the requested dates; that still needs a look.

Public search runs against a separate endpoint. I point `APITools.PublicAPIUrl` at the fake server's public-search address and use a plain new session, because no login should be needed. I register one taxpayer and search for it and for an unregistered GSTIN in the same test. The found case must give back `lgnm` and the nested `pradr.addr.city`, which proves the nested address deserialises. The missing case must report failure with `ErrorCode` SWEB_9035, not a success with empty data. The fake server will need a way to register taxpayers and to answer unknown ones with that code.